Test suites reach into each other's classes for shared helpers. ForagingTests reads the dialogue line through a property on another test class. I want such helpers to come from one common test-scene place, so each test class stands alone and the dialogue check reads the same everywhere.

ForagingTests checks the text the player speaks, Default_Harvest_Info after an empty bush and Require_Crowbar for a shut chest, through a bare Said. That probably resolves to the static property HuntingTests.Said, which reads the _text field of DialoguePrinter.Instance through SceneData. The property is going away from HuntingTests, and FishingTests and HuntingTests are being moved to GameScene.Said. If ForagingTests is left as it is, it stops compiling. So the two assertions in ForagingTests have to point at GameScene.Said as well. I still need to check that no other suite refers to Said unqualified.

Copying the property into ForagingTests would duplicate it in yet another place, and that duplication is the thing being cleared up. The helper belongs with the other shared scene helpers on GameScene. The assertions keep their meaning. They compare the printer's current text with the localized string right after the Action call, so the tests still check that refused harvests and locked chests show the right message and that the refused harvest changes nothing in the inventory.